The cleanup paths of `wclBluetoothDevice` (`FreeDevice`, `ReleaseDevice`, and the disposing branch of disposal) each copy `m_pDevice` into a local and then null-check that same local. I'd like these three paths restructured so the pointer handed to the native free and delete calls only ever holds a value already confirmed non-null. Cleanup behaviour must stay exactly as it is today.

Today each of the three methods reads `m_pDevice` once into `pDevice` and tests that local for null. `FreeDevice` and `ReleaseDevice` then pass it to `wclCore.FreeHead` (cast to `ATL.Head*`) and `wclCore.delete`. The disposing branch passes it to `wclCore.DeviceFree` and then `wclCore.delete`. All three set `m_pDevice` to null afterwards.

I want the variable that reaches the native calls to be assigned only inside the guarded block. So I'll declare `pDevice` without a value, read the field into a separate local `p`, test `p`, and set `pDevice` from `p` inside the block. The other obvious option is to leave the single-local form and add a comment. That wouldn't make the "only non-null reaches free/delete" rule visible in the structure, so I'm splitting the variables instead.

The field is still read exactly once per call, and every call after the null check stays the same in order and arguments. Runtime behaviour shouldn't change. I'll apply the same shape to all three methods so they stay parallel; nothing outside them needs touching.

Tests should pin down three things:
- With `m_pDevice` null, each path is a no-op.
- With a device present, each path frees it once and leaves `m_pDevice` null.
- A second call after cleanup does nothing more.